The Picasso image-loading shortcuts on ImageView, CenterCropFit and CenterInsideFitWithError, have no coverage in the Android test suite. Nothing checks that a downloaded image actually lands in the target view, or that a failed download falls back to the given error drawable. A regression in either path would go unnoticed until it showed up as blank or wrong images in the app. I want a test that pins down both behaviours.

The extension methods already exist in Dratavo.Media.Common.Android.Extensions, but this test file does not import that namespace, so it needs a using for it. The test-only AndroidTestRes.Resource class has Layout and Id constants but no drawables. To exercise the error path I need a drawable resource whose name the fake screen can report, so I will add a Drawable class with one constant, test_error, in the same high-numbered style as the other fake ids. I can reuse the existing nativeTitle and nativeIcon ids for the two image views, which keeps the id table unchanged.

The test shows an activity with an empty LinearLayout. It creates two ImageViews through a small local helper that sets the id and adds the view to the content frame. All view creation and the Picasso calls run on the UI thread, and Device.WaitIdle lets the asynchronous loads settle. The success case loads a URL the harness can serve through CenterCropFit. The failure case appends ".missing" to that URL, so it should probably fail to resolve, and passes test_error to CenterInsideFitWithError. The assertions read Lines(). My reading, which I should confirm against the renderer, is that it describes an ImageView as "view <id>: <source>". The title view should then show the URL, and the icon view should show test_error and not a blank or stale image.